Several popups still have no entry point in PopupManager, so each caller loads and sets them up by hand. These are the cost confirmation used by the growth room, the guide quest help message, and the rune option change help and result popups. The cost confirmation needs to handle both a free use with a custom button label and a paid use showing a reward type and amount. Callers should open each of these in one call, with the same prefab and the same setup every time.

PopupManager already gives callers a pattern. CreatePopup loads a prefab under UI/Popup, and a Make method hands the result to the matching setup method on Popup. GetPopup then finds the topmost open popup of a type. The four popups in question don't follow that pattern yet. The prefab names have to match what other code already expects. GrowthRoomObject loads New_PopupCheckCost and RenewalGuideQuestUpdated loads New_refina_help. RuneChange looks for PopupRuneOptionHelp and UIController looks for PopupRuneOptionResult. I still need to check that those callers look up by that exact name.

I'll add thin Make wrappers that follow the existing shape. Each one creates the popup, calls the matching Set method only if CreatePopup didn't return null, and returns the popup, which may be null. The cost check gets two overloads rather than one method with optional parameters. The free case takes a button label string. The paid case takes a ServerCommon.RewardType and a long price. Keeping them separate lets SetCheckCostPopup show either the label or the price, and never a half-filled mix. The rune methods take ServerCommon.Runes.RuneArticle and Rune_ChangeOptionResultParameter directly, so the popup can render from server data.

These wrappers depend on setup methods in the partial Popup class: SetCheckCostPopup in both forms, SetRefina_HelpPopup, SetRuneOptionChangeHelpPopup and SetRuneOptionChangeResultPopup. Those still need writing or checking. Popup also gains a BlackPlain field for the dark background, which these prefabs probably wire up. A test should check four things. Each Make method loads the right prefab path. The okdlg callback fires only when the cost is accepted. The free and paid overloads render differently. A missing prefab returns null without throwing.